The PDF report carries its own hard-coded English labels and silently shows them whenever a language key is missing or empty. It also has its own fixed limit of 10 on which program number it will look up. This makes the report drift from the rest of the application. Missing translations go unnoticed, and changing the number of programs means editing the report too. The report should take its row labels straight from the language table and look up the current program the same way other screens do. It should stay in step with the language files and the program store.

The report does two things its own way. In the program section it reads `control.actual_program_num` and calls `control.processes_get(num - 1)` only when `num` is between 1 and 10, otherwise it treats the program as absent and prints "-". In the table rows it labels each entry through a private `Text(key, fallback)` helper. That helper returns the `settings.lang` value when the key exists and is non-empty, and otherwise the English string written beside the call, such as "Preheat 1", "Reflow", "Door open" or "Heat-up condition". The English copies duplicate the language files, and the 10 duplicates whatever limit the program store has.

I want the labels read directly as `settings.lang["…"]` with the same keys: Editing_Preheat1/2/3_text, Editing_Solder_text, Editing_DoorOpen_temp_text, Editing_Hood_checkbox, FormSoldering_Bottom_heat_label, FormSoldering_Temp_corr_label and Editing_HeatUp_condition_text. With the fallback gone, `Text` has no callers and can go. The program lookup calls `processes_get(num - 1)` for any number and lets that method decide. I prefer this to keeping the helper and changing the fallbacks, because the fallback hides exactly the failure I want to see, a label missing from a language file. Keeping the bound but reading it from a shared constant would still leave two places that know the program count.

This shifts the edge cases elsewhere. If `settings.lang` is a dictionary, indexing a missing key probably throws instead of printing English, so I need to confirm that every language file defines all nine keys. An empty value will now print as an empty label. For the program, the existing `proc != null` checks still cover a null result, but I need to look at `processes_get` to see what it does for an index below 0 or past the end. That matters when `actual_program_num` is 0 or out of range. If it throws, the report fails where it used to print "-". The value cells stay as they are: `Zone` still renders "°C, s" or "X", and the hood, bottom-heat, correction and heat-up cells keep their ON/OFF, Follow/Set, "at"/No and Yes/No texts.

A test should generate the report with a full language table and check that each row label matches the table entry for its key. It should also build the report with program numbers at the edges (0, 1, the highest valid number, and one past it) and pin down what is printed and whether anything throws. It should also cover a language table missing one key, so the chosen behaviour is explicit and not accidental.